The bottom band that holds the back and forward step buttons is placed wrong. It should sit at the bottom of the screen, centered and full width, with a fixed height of 183 on the standard layout or 213 on the oblong one. Today its height is treated as a proportion of the parent, so the band is laid out badly and the buttons can end up misplaced or off screen.

mBackFore gets AbsoluteLayoutFlags.All and the bounds Rectangle(0.5, 1, 1, backFormY). The comment next to it assumes the height stays absolute, but All also includes HeightProportional. So backFormY, which is 183 or 213 pixels depending on mOblong, is read as a fraction of the parent height. That is far above 1, so the band is sized and positioned nonsensically. The intent is clear from the values. X = 0.5 and Y = 1 should anchor the band at the bottom center, width 1 should span the parent, and the height should be a fixed number of units.

I plan to set only PositionProportional and WidthProportional. The bounds stay as they are, and the comment must be reworded so it no longer claims All leaves the height unscaled. The other option is to keep All and turn backFormY into a fraction of the parent height. That breaks once the parent height changes, and the fixed pixel sum from the buttons and spacing matters more. A check should confirm that the band's height equals backFormY on both layouts, that it touches the parent's bottom edge, and that it spans the full width.